The sketch pad has several image and drawing problems. Photos picked from the gallery often show up rotated because their EXIF orientation is ignored, and gallery images seem to pick up timestamp-removal state that only camera photos should have. With a timestamp applied, the stamped background can break because the bitmap on screen gets disposed, and the GPS line overlaps the line above it. In line and circle modes, a tap without dragging still commits a stroke, usually a stale or empty shape. All of these should behave correctly.

When an image is loaded, the code keeps `_originalImage` only for camera shots and then calls `SetBackgroundImageFromBitmapAsync`. I suspect that call path, perhaps through the timestamp logic, can assign `_originalImage` again. So after the background is set, I clear `_originalImage` when `isFromGallery` is true. A gallery image then never carries an original for `RemoveTimeStamp` to restore. I still need to check exactly where that reassignment happens. For orientation, the decode helper only rotates when it already has an `orientation` value. Gallery streams arrive without one, so I read it from EXIF myself. `ExifInterface` consumes the stream, and the stream must be rewound before `BitmapFactory.DecodeStreamAsync`. Content-provider streams often can't seek, so when `CanSeek` is false I copy into a `MemoryStream` first, then rewind before and after the EXIF read. Any rotation code further on should keep working on the value it now receives. A missing tag falls back to 0, which that code needs to treat as "no rotation".

The worst problem is in `AddTimeStampAsync`. The stamped mutable copy goes to `SetBackgroundImage` and is then disposed unconditionally in `finally`. That leaves the view holding a recycled bitmap. I could copy the bitmap again before handing it over, but that wastes memory on large photos. Instead I dispose only when `_currentBitmap` isn't the stamped bitmap. An early failure still cleans up, and on success the view owns it. The doc comments on `AddTimeStampAsync` and `RemoveTimeStamp` have to state this ownership rule. The GPS line moves down by only half a text height plus `h1v1`, so it collides with the line above. A full `textHeight` fixes that.

In line and circle modes, touch-down only records `_startPoint` and leaves `CurrentPath` as it is. On release the stroke is committed with whatever that path holds, which can be an old shape. I reset `CurrentPath` to a fresh `Path` on touch-down. On release in non-freehand modes, if the path is still empty, I return before the commit. Move events presumably fill the path, so a drag still produces a shape. I need to confirm the move handler writes into `CurrentPath` rather than into some other object. Freehand still rebuilds the path through `SmoothedPathWithGranularity` and isn't affected.

Tests should cover several cases. A tap without movement in line or circle mode commits nothing, and a drag commits exactly one shape. A gallery JPEG with an EXIF rotation loads upright, from both seekable and non-seekable streams. After stamping, the displayed bitmap is not recycled. `_originalImage` is null after a gallery load and set after a camera load. The GPS line sits a full line below the previous text.